The public static field that holds the hex format string ("X2" or "x2") is named as if it were a yes/no flag, which misleads anyone reading or using it. The byte-to-hex conversion also wraps that value in a pointless string.Format call. I want the field named for what it actually holds and the formatting code simplified, with the output unchanged.

Today `IsUpperOrLower` is a public static string that holds either "X2" or "x2". The name reads like a boolean, but the value is passed straight to `byte.ToString` as a format specifier. In both hash loops the byte is formatted via `string.Format("{0}", IsUpperOrLower)`, which just returns the same string, so that call is noise. I'm renaming the field to `HexFormat` and passing it directly to `ToString`. I'm keeping it a string rather than turning it into a bool with a ternary at each call site. That keeps the change small, and the format string is used exactly as-is in both loops.

`UpperOrLower_Click` still compares against "X2" and flips between the two values. Only the identifier changes there, and the button labels stay as they are. Because the field is public, I still need to search the rest of the project for other references to `IsUpperOrLower`, including XAML bindings. A test should check that a known MD5 digest comes out as 32 uppercase hex characters by default and as lowercase after one toggle.